The order status enum only covers the original workflow states, ending at OrderStatusEm = 13. Orders now arrive with statuses such as invoiced, signed, rejected, credited or underway, which have no enum value. The enum should represent every status an order can carry so these orders can be stored and mapped.

Today the enum in NorbeVio.Dal.Enums stops at OrderStatusEm = 13, with OrderStatusKlTa = 11 tied to Foreman orders. Any status outside that set can't be expressed. So it would have to be cast to an undefined number or collapsed into a nearby value, and what the order really says would be lost. I'll append the missing statuses as explicit values from 14 through 30, keeping the Norwegian and English names side by side (Avsluttet, Fakturert, Ferdig, Oppgjort next to Completed, Invoiced, Finished). I don't want to guess which pairs mean the same thing, and folding them together would lose detail.

Existing numbers stay untouched because they are probably persisted, so I only append. The related enums elsewhere (the activation-state one and the appointment-state one) get the same treatment, and their new members are appended after the existing values. I still need to check the mapping code and any switch statements over this enum for default branches.

Tests should pin the numeric values of both old and new members, so that reordering shows up. They should also check that each known incoming status string parses to its member.